The form-package dictionary is opened from the navigator without an entity, unlike the other dictionary lists, so the model has no entity of its own to name. It needs a fixed, known entity ID (the navigator's code) so it can be resolved and its records loaded like the others.

Today FormPackageDictionaryModel is a plain BaseDictionaryModel whose summary describes its list as "the entity it is opened with". The navigator opens it with no entity, so the model relies on an entity that never arrives. The other dictionary-style models here, namely UpdateStatisticsModel, UpdateScriptsLogModel, UpdateHistoryModel and CheckSumsMdks125Model, are getting a KnownEntityID attribute. That is probably the mechanism that lets a model name its entity when no caller supplies one. I will use the same attribute and not special-case the navigator or pass an entity from the call site. It keeps the models uniform.

The ID to use is the navigator's code, DICTIONARY_FORM_PACKAGE. I need the using for Allabex.Core.DomainControllers.Abstract, where the attribute lives, and I will reword the summary so it no longer claims the list is opened with an entity. I still need to check that the code matches the navigator entry exactly. A test should check that the model resolves with that entity ID when it is opened with none.